The C5100 analyser wrapper has a few small correctness problems. After Disconnect, the analyser's online status is not set to offline. A firmware version reply that carries trailing spaces is stored as-is, so "0200 " appears instead of "0200". When starting a test, charge, discharge, cycle or profile run, the key command is sent even if storing the service record reports failure. A raw voltage/current read can report a stale success flag. I want disconnect to show offline, firmware to be stored trimmed, no key command without a stored record, and the raw read to start from a failed state.

I'm looking at four separate spots in the analyser wrapper. In Disconnect, the code unhooks the C5100Event handler, calls _c5100.Disconnect() and logs, but never touches the online status. Anything watching that status keeps showing the device as online after a clean disconnect. Calling SetOnlineStatus(OnlineStatus.Offline) right after the disconnect, before the log line, fixes that. I still need to check whether the event handler would have done this anyway; since it is unhooked first, it probably can't.

The firmware read puts whatever GetFirmwareVersion returns straight into _equipmentInfo.Firmware. Devices that pad the reply with spaces then give a version string that doesn't compare equal to the clean value. Trimming at the point where the value is stored is the narrowest fix. Callers never see the padded form, and I don't have to hunt down every consumer. The other fields in that method, such as the name, I'll leave alone unless they show the same problem.

The start-test switch is the larger issue. Every branch calls InsertServiceRecord(sr, test) and ignores its boolean result, then sends the key command regardless. An exception from the insert is already caught and turned into false, but an insert that simply returns false still lets the analyser start a run with no record behind it. I'll write each branch as the insert result short-circuit-ANDed with SendKeyboardCommand. The record is still stored first, the command goes out only after a successful store, and result is false if either step fails. I'm keeping the single-shot, no-retry behaviour, and I'll update both comments, the one above the null check and the one in the Test branch, so the contract states that a false insert sends nothing and returns false. The odd spacing in the Discharge branch gets cleaned up along the way. I also want to confirm InsertServiceRecord's return really means "stored".

In the raw voltage/current read, bOK is assigned only inside the retry loop. If the loop body never runs, for example with a _maxRetries of zero, bOK keeps whatever it held before, possibly true from an earlier call. Resetting it to false inside the lock, just before the loop, makes the result reflect only this attempt.

For tests, the firmware case is the easiest to pin down against the stub analyser. I'll start it with a firmware reply of '0200 ' and an identifiable name, connect, and wait until the name shows up. Then I wait a little longer so the rest of the equipment-info read has finished, and assert that Firmware equals "0200". That guards against a later write putting the padded value back. Tests for offline-after-disconnect and for no key command after a failed insert would be worth adding too, if the stub can report the commands it receives.